A battle character's hit reaction is cut short or stretched out depending on the battle flow. Its timer only counts down while the character's battle turn logic is being driven, so during actions the reaction does not elapse properly. Separately, characters entering battle have no body that skill collisions can hit. The reaction should last its intended time even while an action plays and stop during pauses, and every battle character should carry a hittable capsule sized by its status and cleaned up when it leaves battle.

Right now m_damageAnimTime is decremented at the top of UpdateBattle(deltaTime), so the hit-reaction clock advances only when whatever calls UpdateBattle does so. That caller probably does not tick characters while an action is being performed, so the reaction freezes exactly when hits land. I'll take the countdown out of UpdateBattle and put it in the component's own Unity Update, which runs every frame regardless of battle flow. To keep it consistent with the rest of the game, it uses GameManager's deltaTime rather than Time.deltaTime, and it skips the decrement when PauseManager reports isAnyPause, so a pause does not eat the reaction. Keeping the decrement where it is and just calling UpdateBattle during actions would also run the turn logic, so StartTurn could fire, which I don't want. One edge case is that Update keeps running after the character dies or breaks away. That is harmless, since the timer only ever runs down.

For skill hits, setup creates a BattleCollisionCharacter under the transform with charaStatus.collisionRange, next to the status nodes. Teardown destroys it in the same branch that destroys m_transStatusTop and m_transStatusBottom, which I'll need to confirm always ran setup first. A test should check that damage time drops while an action plays and holds during a pause, and that the collision object exists after setup and is gone after teardown.